When there is no list of commands to hide (_dontShowAfterCommands is null), the compare view of postable command settings comes up empty. It should instead show every setting that is not soft-deleted. A missing exclusion list should exclude nothing, not everything.

The getter builds _compareHolderPostableCommandSettingList from UserCommandInteractionSettings.PostableCommandSettings. It keeps rows that are not IsDeleted and whose CommandCode is not in _dontShowAfterCommands. That check is written as _dontShowAfterCommands?.Contains(x.CommandCode) == false. When the list is null, the null-conditional gives a null bool?, and null == false evaluates to false, so every row is dropped. The comment above even describes this as the intended behaviour. That is backwards for an exclusion list: having no list should mean hiding nothing.

I am switching the test to != true. A real list behaves the same as before, since false passes and true is filtered out. A null list now lets every non-deleted row through. I prefer this over a separate null check or `?? false` because it keeps the expression to one line and reads clearly. The comment needs rewriting to match the new behaviour.

A test should cover three cases. With a null list, all non-deleted settings appear. With a list, the listed codes are still excluded. Deleted settings stay hidden either way.